In the branch that uploads to a comparison folder and writes the info file, 22 synchronisation and save flags are stashed in locals and restored afterwards. Those locals have meaningless names like setallsa and setallsb. That makes it hard to check that each flag goes back to the property it came from, and easy to swap two by mistake when editing. I want each local named after the flag it holds, so the save-and-restore pairing can be checked at a glance. Behaviour must not change: every flag should end up exactly as it was before the branch ran.

In this switch section the code first sets CompletePathB to pathAndNameCompareFolder. It then copies 22 flags out of VarGlo into locals: the IsToSync and IsToSave flags for View, Loop, Logi, User, Levl, Cfgh, Setp, Enrg, Clok, Trnd and FTPc. Next come the upload stages, where the second stage runs only if the first reports success, and then project.WriteInfoFile(CompletePathB). After that the code writes each local back into its VarGlo property and breaks. The point is that whatever the upload work does to those global flags is undone once this branch finishes.

The locals are named setallsa, setallsb and so on. The letters skip around, and the later ones jump to two-letter suffixes such as al, as, au and by. The scheme behind the names is unclear, and nothing in a name says which flag it holds. To confirm that the value restored into VarGlo.EnrgIsToSave is the one read from VarGlo.EnrgIsToSave, I have to scroll between the two regions and match suffixes by eye. With 22 pairs, a transposed letter would compile cleanly and quietly swap two flags. Nothing would flag it until some sync or save step misbehaved later.

I'll rename each local after the property it copies, in camelCase, for example viewIsToSync, loopIsToSave and ftpcIsToSync. Each restore line then reads as property equals its own name, and a mismatch becomes visible. I'm not turning this into a snapshot type or a loop over some collection of flags. That would be a larger structural change, and the two regions already mark the intent clearly. The problem here is only readability, so a pure rename keeps the risk near zero. I'm also keeping the existing order, the region comments and the odd spacing around the assignment operators. That way the only thing that changes is the identifiers.

I need to watch scope. In C#, locals declared in one switch section share the scope of the whole switch block. The new names therefore must not collide with any local declared in another case of this switch or elsewhere in the enclosing method. I still need to check that. I should also check whether the containing class has fields or properties with the same camelCase names, because the locals would shadow them inside this section. That would be confusing, even if it compiles. Spelling FTPc as ftpc in the local is fine, since the properties are always reached through VarGlo.

Nothing outside these two regions reads the old names, because they are locals of this switch block. No other file or call site needs touching. The build will catch any leftover reference to an old name.

Since behaviour is meant to be identical, a test should pin down the restore contract rather than the names. Before running this branch, I would set the 22 flags to a pattern where neighbours differ, for example alternating true and false between each IsToSync and its matching IsToSave. I would then run the branch with the upload stubbed, or with it failing at the first stage so that only the info file gets written. Finally I would assert that every flag in VarGlo equals its value from before the run. A distinct pattern matters because uniform values would hide a swapped pair.